Several training-record views wrap the actual-training-time value in a float cast. The value is already a float after dividing by 60f, so the cast is redundant. The same clutter shows up elsewhere as casts around timestamps, birthdays and train types. The aim is to remove this noise while keeping the displayed text exactly the same.

In this item view, mRealTimeText is set from Traintime / 60f wrapped in a (float) cast. Dividing by the float literal 60f already gives a float, so the cast changes neither the value nor the "0.##" formatting. For example, 90 seconds still shows as 1.5 minutes. I'll drop the cast and leave mTotalTimeText as it is, since it uses integer division of Sumtime / 60 on purpose to show whole minutes.

The same pattern recurs across the sibling record views, so I'll clean them together. That covers mShiJiText, the ((float)0) literals that become 0f, and the (long) and (int) casts on Createtime, Birthday and Traintype. Those last casts are only redundant if the fields already have the target types. I still need to confirm each field's declared type, because removing a cast that picks an overload or narrows a value would change behaviour. A check should confirm identical strings for a few sample Traintime values, such as 0, 90 and 119.